Converting an Informatica mapping that contains a Router produces two outputs that disagree with the mapping itself. When the saved DAG option (SaveEtlDotDag) is on, the Graphviz file written next to the mapping still shows the Router's expanded per-group nodes, such as RTR_SPLIT___HIGH. The converted mapping instead refers to the Router by its own name, RTR_SPLIT. Separately, the ETL database manifest loses the size of source columns: a number(10,2) field is listed with precision 0. The saved graph should name nodes as the mapping does, and the manifest should keep each source field's precision and scale. Downstream tooling and reviewers rely on both.

Two defects surface on the same kind of input, so I want one small Router mapping that shows both. The mapping is Source CUSTOMERS, then Source Qualifier SQ_CUSTOMERS, then Router RTR_SPLIT, and then one target per group. The Router has a HIGH group with the expression NAME = 'A' and a default group. The source has a varchar2 NAME and a number AMOUNT with PRECISION 10 and SCALE 2. That gives me a Router to exercise the graph naming and a sized numeric column to exercise the manifest.

For the graph, the pipeline probably expands the Router into one node per output group while it works, and names them with a triple-underscore suffix such as RTR_SPLIT___HIGH. When chains are not in use, those groups are collapsed back into a single Router in the mapping that gets emitted. The DOT dump appears to be taken from the graph before that collapse, or from a copy the collapse never touches, so it keeps the expanded nodes. Renaming nodes when the DOT text is written would be the wrong repair, because it would only hide the mismatch. The graph that gets saved should be the same one the mapping is built from, taken after the groups are folded back. I still need to check exactly where the dump is taken relative to the collapse step. I also need to confirm that the chained path, where the groups really do stay separate, keeps its expanded nodes.

For the manifest, the CUSTOMERS entry shows AMOUNT with precision 0. Most likely the manifest builder reads a field's size from somewhere other than the SOURCEFIELD attributes, or it falls back to a default when it does not find them. The fix belongs where source definitions are turned into manifest columns: PRECISION and SCALE should be carried through next to the data type. I will not patch the value while serializing, because the source field already holds the right numbers.

There are edge cases to keep in mind. varchar2 fields come with SCALE="0", and that should pass through as-is. Downstream there are two ports named NAME1 and NAME2, each with a REF_FIELD back to NAME. These must not confuse the graph or add extra nodes. The Router's default group has no expression, so the collapsed node must still cover both targets, DIM_A and DIM_OTHER.

The tests go into the arrange-and-shrink test class and reuse its ConvertAsync helper, which takes an options dictionary and named XML files. The first test turns on SaveEtlDotDag and reads Output/SnowConvert/graphviz/m_route_customers.dot. It asserts that RTR_SPLIT appears and that RTR_SPLIT___ does not. That pins the collapsed naming without depending on DOT layout details. The second test runs with no options and reads Output/SnowConvert/ETL/database-manifest.json. JSON formatting may change, so it collapses all whitespace to single spaces before matching. It then checks that AMOUNT appears with sourceDataType number, precision 10 and scale 2, in that order and followed by a comma. That matches the serializer's current key order and fails clearly if precision drops back to 0.

I will put the Router mapping in its own constant beside the existing Mapping constant, with a one-line comment describing its shape. That way the older tests built on the CTE-renaming mapping stay as they are.